When the GDI+ session is ended during dispose or finalization, the token from startup does not correctly reach GdiplusShutdown. GDI+ should be shut down with that exact token, so the session started here is properly ended and its resources released.

Today GdiplusShutdown is imported with a ref IntPtr parameter and called as GdiplusShutdown(ref m_gdiToken). The native function takes the token by value, as a pointer-sized integer. With ref, the marshaller passes the address of m_gdiToken, not the token. GDI+ therefore receives a value it never issued, and the real session is probably never closed. The fix is to declare the parameter as a plain IntPtr and pass m_gdiToken directly. Keeping ref and trying to work around it at the call site would only hide the wrong signature.

The surrounding logic stays the same. The zero check still skips shutdown when there is no token, and clearing m_gdiToken afterwards still makes a second call, such as Dispose after finalize, do nothing. Other imports of GdiplusShutdown in the project still need a look for the same mistake. A test should check that the value passed to shutdown equals the startup token, and that a second dispose makes no call.